Network failures in Connect and Jam actions on the main page are not caught. When the realtime service rejects a request or the connection drops, the error escapes an async UI handler instead of reaching the user. The Connect and Jam commands, including seeking by dragging the slider, should show the failure message in the app's usual info display and leave the UI usable. After a drag-seek that fails or goes to another device or Jam, the slider should stop acting as if a drag is still running.

In these handlers only `OperationCanceledException` is caught after the Connect and Jam calls. Any other failure from `_realtime` escapes an async void event handler, which probably takes down or destabilises the app. The seek pointer-release handler has no guard at all around `SendJamCommandAsync`, `SendConnectCommandAsync` or `ViewModel.Player.SeekTo`. So if one of them throws, `slider.ReleasePointerCapture` is never called and `_dragSeekSlider` is never cleared. That leaves the slider stuck in a captured drag state.

I keep the existing empty cancellation catch, since a user cancel should stay silent, and add a general catch that passes `ex.Message` to `ShowInfo`, titled "Vellemex Connect" or "Vellemex Jam" to match the feature. In the seek path I wrap only the branch that picks the target, Jam, remote Connect or the local player, under a "FenveRia" title. Pointer release and clearing `_dragSeekSlider` then always run afterwards, so a rejected seek does not leave the pointer captured. I also call `ViewModel.Player.CancelSeek()` at the end. When the seek goes to Jam or another device, the local player's drag mode would otherwise stay on. I should check that `CancelSeek` does not undo a local `SeekTo` that just succeeded. The Jam dialog's kick, save-settings and leave buttons need the same guarding. Tests should make the realtime calls throw and check that a message is shown, that no exception escapes, and that the slider's drag state is cleared.